Pressing OK in the Framing Configurations window saves the chosen configuration but discards edits made in its tabs and never makes it the default, so the Frame command keeps using the old settings. OK should keep the tab edits, save the configuration and make it the default Frame reads. The example model's saved configurations should be set up the same way.

Today the example's SaveStudConfiguration does the saving by hand. It gets the cached repository through GetCachedConfigurationsRepository(true), persists the configuration, sets DefaultConfigInfo.ConfigurationName and persists that. FramingConfigurationsCommand, on OK, only calls repository.Persist on the selected configuration, so the two paths disagree. The window's result is never the default, and no tab values are written back. Rather than copy those four lines into the command, I'm moving them into one static WallPlusConfigRepository.PersistAsDefault(configuration, doc). The example's setup then follows the same route the window's OK takes, and a later change to "what OK saves" covers both. I'm also updating the example's doc comment to say it saves the way OK does.

The command also needs the tabs. It will create a DefaultFrameInfoWPF per chosen configuration, bail out if the dialog is cancelled or no WPF was built, and otherwise write the tabs back and call PersistAsDefault. A test can't load the WPF tab. So it will build the stud rule rows directly, change SPLM from 400 to 600, write them back with UpdateFromRuleParameters and call PersistAsDefault. Framing W1 should then give studs at 622.5 and none at 422.5.